When a declaration's text contains a double quote, the generated XML alters it. For example, a payer name like "Mlin" d.o.o. comes out with single quotes, so the submitted data no longer matches what was entered. Attributes and the XML declaration must keep their single-quote style, but element text should come out exactly as supplied.

Right now the serializer calls document.Save(stream), decodes the bytes as UTF-8, and then runs a blanket Replace("\"", "'") over the whole string. It also strips "\r\n" and the BOM-prefixed XML declaration. The quote swap is meant only for attribute delimiters and the declaration. Because it is a plain string replace, it also rewrites every double quote inside element content, such as the NazivPrezimeIme of the payer. The cause is that quoting style is being fixed after serialization instead of during it.

Rather than trying to make the string replace smarter, I'll save through an XmlTextWriter with QuoteChar set to '\''. The writer then delimits attributes with single quotes itself, and I can drop the global replace. I'm setting Encoding.UTF8 and Formatting.Indented on the writer. The later removal of the declaration string presumably still matches, because the writer should emit it with single quotes too, but I want to confirm that. An apostrophe inside an attribute value will now be escaped rather than clash. The test should give the payer a name with embedded double quotes and assert that the serialized NazivPrezimeIme text reads back unchanged, alongside the existing schemaLocation and Cyrillic checks.